The diagram ruler's vertical lines cannot take a pen style. Setting `rulerPen` runs over pens that were never created, and it uses lowercase members that the `Pen` type in use probably does not offer. The ruler styling should work: round caps, with the given color and width.

Right now `selectedVerticalLinesPen` and `otherVerticalLinesPen` are declared but never initialized here. So the `rulerPen` setter loops over null references, and setting it throws unless something else assigned them first. I need to check whether any other code does. The setter also writes `lineCap`, `color` and `width`, which look like members of a different pen abstraction. The project probably now uses a System.Drawing-style `Pen` that has `StartCap`, `EndCap`, `Color` and `Width`. I'll create both pens at field initialization and map the single cap onto both start and end caps.

Creating them eagerly, rather than lazily inside the setter, means any drawing code that reads these pens before `rulerPen` is set gets a usable default instead of null. I still need to confirm that a parameterless `Pen` constructor exists for the type being used. The drawing code and callers elsewhere probably need the same member-name updates. A test should set `rulerPen` on a fresh instance and check that both pens carry its color, its width and round caps at both ends.